The card pages that show alarm and timer settings each refer to the same watch characteristics and alarm states by different names. This page uses DaldCsWr, TmrCsWr, AlarmOFF and AlarmON, while other pages use names such as TIMESET_ALM, TMR_SET, ALMData, NOT_USE or Off. The goal is for every card page to use one shared set of names for the alarm and timer setting reads and the alarm on/off conditions, so the pages stay in step with the library. This page should keep its current behaviour.

Today this page subscribes to OnUpdatedResponse on the connecting watch and requests the alarm settings with ReadCharacteristic(GattTarget.DaldCsWr, -1). The response handler switches on e.Target. For the alarm target it builds WatchSettingForALMData, keeps alarm index 1 in mAlarmInfo and, if a watch is available, chains a read of TmrCsWr before moving to AlarmRead. For the timer target it builds WatchSettingForTMRData, and reaching TimerRead fills both descriptions. The display code branches on AlarmCondition: AlarmOFF gives the off_a text at size 18, AlarmON gives the time at size 36, and any other condition shows the time. Because of the size fallback in ConverttoFontSize, that time appears at 18.

The trouble is naming drift. The same alarm-setting and timer-setting characteristics, and the same off/on states, go by a different spelling on each page. The sibling pages are moving to GattTarget.WatchSettingForALM and WatchSettingForTMR and to AlarmCondition.OFF and On. This page has to match, because otherwise it refers to names that are no longer the shared ones. The library enums themselves probably change alongside this work, and I still need to check that definition.

I am renaming rather than adding aliases to the enums. Aliases would let each page keep its private spelling, and the inconsistency would simply come back. They could also cause trouble in a switch: two enum names with the same value cannot both be used as case labels. So this is a pure rename with no change in logic. The odd mix of casing between OFF and On is unclear to me, but it is the shared spelling the other pages use, so I follow it.

Consistency inside this page matters more than the name itself. The request target and the matching case label must change together. If the read asks for WatchSettingForALM while the switch still matches on the old alarm name, the reply would never reach the alarm branch. The chained timer read would then never start, and the card would stay in NoData. The same applies to the timer read issued from the alarm branch and its own case. The three AlarmCondition references also have to move together: the ternary in the description update, ConverToString, and ConverttoFontSize. If they did not, the text and the size could disagree. The default branches stay as they are, so an unexpected condition still shows a time at 18. Besides this page, the remaining card pages and the library enum still need a look so that no old name is left anywhere.

A test should feed a response with target WatchSettingForALM and check three things: alarm index 1 is stored, a WatchSettingForTMR read is issued, and the state becomes AlarmRead. A following WatchSettingForTMR response should reach TimerRead. For the display, OFF should produce off_a at 18, On should produce the time at 36, and any other condition should produce the time at 18.